An SFX cutscene step that shows or hides an item only works the first time its cutscene plays. On a replay, the item is left in whatever state it was in. Every run of the step should apply its active state, so reused cutscenes behave the same way each time.

Right now `SFXCutscene.Start` resets `IsPlaying` and looks up `item` through `AdventureManager.Instance.FindItem` only while `item` is null. The call to `item.SetActiveState(active)` sits inside that same null-check block, so it runs only on the first Start. Later runs reuse the cached item and skip the state change completely, and the comment there even describes this as the behaviour. The lookup should stay cached, but applying the state has to be its own step. I'll move `SetActiveState` out of the block so it runs after it. The early return when the actor can't be found stays inside the block, so a null item never reaches the call. I'll also rewrite the comment to match the new behaviour.

A test should build a root cutscene holding a blocker group with an SFX step that hides an item, for example the KOSZ basket. It should init the cutscene once, then for two runs set the item active, play, step until the cutscene is no longer playing, and assert the item is inactive. The second run is the one that fails today.